The helpers in this module call each other through short, meaningless names. A release routine, an element-handle copy, a string-length error, a point allocator and a viewport lookup all look alike. Doc comments even explain behaviour by pointing at these names, so they do not help a reader. One vector helper also carries a name that suggests it holds integers, but it actually stores gap-interval parameters. Every helper should have a name that says what it does, and the comments should use those names. Behaviour must stay exactly the same, because this code reads raw offsets and small mistakes are costly.

Right now the wrappers in this part of Module1 are readable, but the functions they forward to are not. DynamicClipCreator_Release, ClipCreator_Release, DynamicViewCreator_Release and NamedViewCreator_Release all cast to Bentley.ao* and call ced. GetCommandNumberFromKeyin resolves a descriptor through blu and returns 32768 when it gets nothing back. The ElemHandle clear and assign paths call cfk when the int at offset 4 is non-zero, and the clear path then calls bmn. ElemHandle_Construct and the assignment operator copy through cfj. The string buffer code leans on boc to set the size, cfw and cfv to fail, bou to reallocate, and cez and cfa to copy and move characters. To follow any of these paths I have to jump to each target, and the comments on WStringBuffer_Assign, WStringBuffer_Erase and ElementRef_GetElementId repeat the same unclear names.

The fix is a pure rename. I give each helper a name that describes what its callers use it for: ReleaseRefCountedObject, FindMdlDesc, GetRegionLinkRef, ReleaseElemHandleSlot, ClearElemHandleState, CopyConstructElemHandle, WStringBuffer_SetSize, WStringBuffer_ThrowOutOfRange, WStringBuffer_ThrowLengthError, WStringBuffer_Reallocate, CopyCharString, MoveCharString, GetViewportNumber, GetElementRefElement, and names along the same lines for the point and detailing-handle helpers. One option would be to add descriptive wrappers and leave the short names in place. I am not doing that, because it doubles the surface and keeps the confusing names alive. The names follow the prefixes already used in this file, such as WStringBuffer_ and PointVector_, so related helpers sort together.

The IntVector_Construct, IntVector_Destruct, IntVector_Buy and IntVector_Tidy family needs more than a new callee name. Its own name is misleading. IntVector_Buy allocates SectionCalloutGapIntervalParam elements, caps the count at 268435455 because each element is 16 bytes, and sets the end pointer to capacity times 16. So I rename the family to GapIntervalVector_*, and I give its length-error and allocation helpers names that say the same thing. The point-vector path gets matching names: 178956970 and 24-byte _dPoint3d elements.

There are some edge cases to watch. bnm has two overloads, one that takes only the buffer and one that also takes a char pointer. Both must move to the same new name so that overload resolution still chooses correctly in WString_Construct. The comments that name cfw and cge have to change together with the code, or they will point at functions that no longer exist. I will not touch offsets, conditions or constants: the 32768 sentinel, the 2147483646 limit in WStringBuffer_Grow, the trim-below-8 rule, and the reads at offsets 400, 212, 8, 112 and 408 through 432 in SectionChangeGaps_CreateElement.

The definitions live in other parts of the partial class, and some callers probably do too. The file defining the string buffer helpers is already being renamed in step. It now shows WStringBuffer_Construct, WStringBuffer_Append and WStringBuffer_AssignFrom, and uses GetCharStringLength and DestructElemHandle. Every other definition site and call site of the old names still needs a check. Since the class is partial, the compiler will report any reference I miss, but only if I do not leave an old name defined by mistake.

A test for this change should show that nothing changed in behaviour. The build should succeed with none of the old short names left. The existing behaviour should still hold: GetCommandNumberFromKeyin returns 32768 for an unknown task id, and WStringBuffer_Assign copies 7 characters for length 10 with offset 3 and count uint.MaxValue. WStringBuffer_Erase should erase 2 characters for length 10, offset 8 and count 5. The gap-interval vector should still reject counts above 268435455.